On platforms other than iPhone, tap/click hit detection fires on every frame where any touch is active, even without a fresh mouse press. A single press can trigger a target repeatedly, such as replaying the pop sound. Each mouse press should produce exactly one hit.

In HitFXray the outer check passes when either `Input.GetMouseButtonDown(0)` is true or `Input.touchCount > 0`. Inside it, iPhone builds loop over touches. Every other platform falls into a plain `else` that casts a ray from `Input.mousePosition`. So on a non-iPhone platform, any frame with an active touch casts that ray, whether or not the mouse button went down that frame. Holding a press can hit the same object again and again. The cleanest fix is to make that fallback branch require `GetMouseButtonDown(0)` itself. I don't want to rework the shared outer condition, because the iPhone path relies on the touch count. The catch is that a non-iPhone device reporting touches but no mouse press now casts nothing. That probably depends on touch-to-mouse emulation, which still needs a look.

The existing pop-button test is the right place to pin this down. It should switch the platform to an editor, press once, and run for a while. Then it should assert that the pop sound count rises by exactly one, not by one per frame. Counting occurrences rather than just checking that the text was printed makes repeats visible. The test's AudioSource should not play on awake, so it adds no stray count.